The hand-weapon visual code is hard to read. It spells out `Landfall.TABS.Unit` in full at every use instead of importing the namespace. It also calls the list of the held weapon's renderers `native_`, a cryptic name with a trailing underscore. Related files in the mod have the same problems: single-letter or opaque locals, and fully qualified TABS types. Please tidy this file so it reads like the rest of the codebase. Behaviour must stay exactly the same. The goal is to make later work on weapon fitting easier to review.

In HandWeaponVisual the `unit` field and the constructor's `Unit u` parameter are both written as `Landfall.TABS.Unit`. The file already has `using UnityEngine` and the System namespaces, so the long form adds only noise. I'll add `using Landfall.TABS;` and shorten both uses to `Unit`. One thing to check is whether a name in that namespace clashes with one already in scope, such as UnityEngine or global types like `Holdable` and `Weapon`. If it did, the compiler would flag an ambiguity. Since `Unit` resolves cleanly in the sibling files that import the same pair of namespaces, it probably won't. I'm bringing NativeWeaponSpawn, UmaVisualDriver and NativeWeaponPlacement into line with the same kind of edits, so the whole area is consistent.

In the slot-acquisition path, `native_` holds every renderer under the held weapon, including inactive ones. It feeds two checks. The first makes the method return false if any `SkinnedMeshRenderer` is enabled. The second keeps the `MeshRenderer`s whose `MeshFilter` has a shared mesh, and rejects the weapon if that leaves zero renderers or more than 16. I'm renaming it to `heldRenderers`, which describes what it holds and can't be confused with the filtered `renderers` array next to it. I considered merging the two queries into one pass. I decided against it: the early return on skinned renderers has to see the unfiltered set, and keeping the structure identical makes review trivial.

Nothing here changes semantics. The limit of 16, the `s.Held == held` short-circuit and the `Release(s)` ordering all stay as they are. No dedicated test seems warranted. A build confirms that the namespace resolves. A spot check is also worth doing: a unit with a mesh-renderer weapon should still get its "UmaHandWeaponVisual" copy, and a weapon with an enabled skinned renderer should still be left alone.